A set of small UI helper behaviours has no test coverage: hover-to-select buttons with a highlight sound, the tag-based cursor swapping, joystick-driven selection, the page flipper, the "bring to front on enable" helper, the selection glow colour, and the one-shot clip player. Regressions in any of them would surface only in play. I want engine-level tests for the screen suite that pin down their observable behaviour: selection and deselection, sound routing and cleanup, cursor changes, page wrap-around, sibling order, glow colour, and clip playback position. These tests should use the existing test harness.

The screen test class already exercises larger screens through the engine harness. It builds objects with Make, Obj, Ui and Canvas, activates them with On, injects private serialized fields with Engine.SetField, and advances time with Frames and Engine.RunFrames. The small helpers (ButtonHighlightSound, SelectableBehaviour, CursorController, SelectGameObject, PageFlipper, SetAsLastSibling, SelectionGlowAppearance, AudioClipPlayer) are probably touched only indirectly, if at all. The gap is coverage, not a known defect, so I only need to write tests that state the intended behaviour precisely.

I'll group them into two tests rather than one per component, because most of them share setup. The first test needs a mixer with a sound settings instance, an EventSystem, a main camera, a canvas, and a 3D collider. The second needs only a mixer, plus a camera for the clip player. Splitting further would repeat that scaffolding for little gain.

The first test walks the mouse through three positions. Pointing at the Play button should make it the current selection, turn on its SelectionObject glow, and spawn a "HighlightSound" source routed to SoundSettings.Instance.SfxMixer. The cursor should switch to the "Clickable" texture with its configured hotspot. The clip is 0.3 seconds, so after 0.4 seconds the sound object should be gone. Moving onto empty UI space over the tagged door collider should deselect, hide the glow, and show the door cursor. Moving over the non-interactable Locked button should select nothing and play no sound. Since that button sits in front of nothing tagged, the cursor should reset to null.

The joystick half matters most. After switching PlayerInput to Joystick, a SelectGameObject targeting Play should select it and play exactly one highlight sound. Moving the mouse off the button must not steal the selection in that mode. I assert both.

In the second test, PageFlipper gets three pages and three matching buttons. I check that each button's active state mirrors its page, and I derive the shown index from which page is active. Two advances from page 0 reach page 2, and a third wraps to 0. SetActivePage(7) is out of range, so I expect nothing shown (index -1). The next advance from that state should land on 0 rather than throwing. The one-shot count covers four advances and one SetActivePage. The enable path probably also plays the flip clip, which is why I expect six. If the count differs, I'll check that assumption against the component before changing the number.

The remaining helpers are short checks. SetAsLastSibling should move its object to the last index when it is re-enabled under a parent with another child. SelectionGlowAppearance should tint its Image to the magenta Color32(255, 0, 237, 255). AudioClipPlayer.PlaySound should create an "AudioClip" object at the main camera's position that plays the assigned clip through the SFX mixer. With a 0.5 second clip, that object should be destroyed after 0.6 seconds, which I check through Unity's null semantics on the source. No production code needs to change for any of this. If an assertion fails, that is a finding to look into, not something to paper over in the test.